The field-entry test for a dungeon is inconsistent about which code 6 events it counts. It waits for and decodes "any" code 6 event as the client's entry request. Later in the same test, only events sent by the local player are counted. Because the game's server also sends code 6 events, the first check could pick up the wrong one and decode a server reply as the client's request. I want every check in the test to look only at the client's own entry requests. The server's refusal and acceptance should also be written once, so the refuse-then-accept sequence stays easy to follow.

Right now the test starts the content-finder connection and then waits up to 600 frames until `PhotonServer.SentEvents` contains any event with code 6. It decodes the first such event as a `CpInitFieldRequest` and checks the dungeon id, field id, user id, room name and initial position. Later it joins a remote "server" actor, which also raises code 6 events toward the local player. From that point on the test counts only `e.Code == 6 && e.Sender.IsLocal`. So the same idea, "the client's entry requests", is written two ways. The first way does not exclude remote senders.

In the current order the first lookup probably happens before any remote code 6 exists, so it likely passes. But it only works because of timing. If the setup ever changes so that a server event arrives earlier, or a recorded event from the server lands in `SentEvents` first, `Find` would return that event and the unpack would decode a response as a request. The test would then fail in a confusing way, or pass for the wrong reason. I want a single definition of "local code 6 events". It should be a small `Func` that returns the filtered list. The initial wait, the decode of the first entry, and the later wait for a second entry should all use it. Then the count of 2 clearly means the client sent its request twice.

The server's answer is currently built as one `CpInitFieldResponse` object. The test sends it with `Result = false`, then changes it to `true` and sends the same object again. That works, but it repeats the `RaiseEvent` call with its `TargetActors` options, and it relies on changing a shared object between sends. An `Action<bool>` that builds a new response each time and raises it to `PhotonNetwork.player.ID` makes the sequence read as "refuse, then accept". The empty `WinningList` and `EventScoreTypeList` are then set in one place only. I considered keeping the mutable object and just wrapping the send. Rebuilding the response is cleaner, because nothing can carry over between the two replies.

Nothing outside the test needs to change. The rest of the flow stays as it is: the extra 20-frame run, the check that the state is still "SetupState" after the refusal, the 600-frame wait after acceptance, and the final "StartState" assertion.

The test should still pin down three things. The first entry comes from the local player and carries the expected ids, room name and position. A refusal causes exactly one more local entry, so there are two in total, and the field stays in setup. An acceptance moves the field to "StartState". None of these counts or decodes should depend on whether server-sent code 6 events happen to be in the log.